In the dress-up exp window, tapping while the hearts are flying skips the animation but leaves the wrong result. It can stop short of the new level, and the gauge shows a rate that does not match the exp past that level. After a skip the window should show the final level and the matching gauge.

The skip handler in ExpUpWindowTask clears the hearts and sets m_gauge.fillAmount straight to m_afterGaugeRate. Only after that does it run initStepLevelUp, and it runs it only once, under an `if (m_addLevel > 0)`. Two things go wrong. When a level-up happens, initStepLevelUp probably resets the label and the gauge rates for the new level, so the fill set just before it is stale or gets overwritten. And when the gain crosses more than one level, only one step is applied. So I will turn the check into a `while (m_addLevel > 0)` loop, and set the fill only after that loop. I still need to confirm that initStepLevelUp decrements m_addLevel and recomputes m_afterGaugeRate; otherwise the loop never ends or the fill stays wrong.

A test should start at level 4 with 45 exp, gain exp by dressing up, and tap about 2.3 seconds into the window. It should then check that no exception appears, that level_num reads "5", and that the bar's fill is 0.25, which is (55 − 50) / (70 − 50).